For a top-level diagram item, the lookup of the frontmost top-level position returns -1 when no other top-level item exists, and it can return a position behind the item itself. Callers should receive the item's own index whenever nothing lies ahead of it. Otherwise reordering or placing it goes wrong.

Right now, when item.ParentId is 0, the code scans the other top-level items, tracks frontItem and sets frontIndex to that item's position in diagram.Items. If there are no other top-level items, frontIndex stays at -1 and gets returned. A -1 is no usable position for a caller that moves the item there. The same problem arises when every other top-level block sits at a lower index than the item: the result points backwards, and moving "to front" would actually move the item behind where it already is.

I'll keep the scan unchanged and add a clamp after it. If frontIndex is less than diagram.Items.IndexOf(item.Item), I return the item's own index. This one comparison handles both the -1 case and the case where the frontmost block is behind the item, so I don't need a separate branch. The comment above the scan also has to describe the new behaviour. Tests should check three cases: a lone top-level item gets its own index, an item already ahead of all its siblings gets its own index, and an item with a block ahead of it still gets that block's index.